Two duel tests each open with the same four setup steps: create a second player called BOB, start the game at the main menu at speed 4, and have the local player and BOB follow each other. Because the steps are copied, they can drift apart, and every future friend-based duel test would copy them again. The friendship setup should live in one place that both tests, and later ones, can reuse.

Right now `ToMainMenu` only calls `StartAtMainMenu("--speed", "4")`. Both `ChallengeAFollowedPlayerPlayInTurnsSkipATimedOutTurnAndOpenTheResult` and `DeclineAndCancelAskFirstAndRemoveTheRowAcceptPlaysTheTurn` wrap it the same way. They create BOB with `Remote.NewPlayer(Port, "BOB")` before starting. They read `Data.player.Id` afterwards. Then they make two `Remote.Follow` calls so the two players follow each other. Those follow calls are what make BOB count as a friend for the friends filter and for the call-out path. Since both tests need exactly that state, I'll turn `ToMainMenu` into a helper that does all of it and returns BOB's id and token tuple. The tests keep their `bob` variable and use `bob.Id` as before. A separate follow helper would still leave the player creation and menu start duplicated, so one helper for the whole state fits better. I'll add a doc comment saying the two players follow each other.

The order matters. BOB has to exist before `StartAtMainMenu`, just as the tests do today, and the follow calls must come after it, because `Data.player.Id` is only read then. The helper runs the calls in that same order, so nothing the tests assert should change. Each test still reads `me` from `Data.player.Id` after the helper returns. No other test in the class calls the old `ToMainMenu`, which is why renaming it is enough here. Success means both tests pass unchanged.